Several test classes repeat the same setup by hand: the three settings clicks that turn off collisions, the first-launch menu sequence, and a helper that counts occurrences in the output. The copies drift apart and make tests noisy. Shared test setup should be defined once and reused across test classes.

In this file, two tests start a chase run by passing StartRun the literal "click SettingBtn", "click NoColliderToggle", "click SettingCloseBtn". RunTests already keeps that exact array as a private static, so it cannot be reused here. Other test classes copy the launch-and-collect-bonus sequence ("wait 0.5", "touch 300 300", "release") inline or in their own private Menu, and several define an identical Regex-based Count. I want one home for all of this in GameTest. I'll make noCollider a protected static array there, split StartRun into a protected Menu(params commands) and a StartRun that calls Menu(before), and move Count there too, with the Regex import following it.

Other places need changing as well. RunTests drops its private copy of noCollider. The shop tests drop their private Menu and Count, along with the imports those needed. The mission tests and menu tests call Menu instead of repeating the launch steps. The command sequences each test sends stay exactly the same. The existing tests should pass unchanged, which shows the refactor only moves code around.